The pack preview controller is hard to read because many of its local variables have names that say nothing about what they hold. In `UpdateValues`, four booleans called `flag` through `flag4` decide which labels and icons are visible, and a reader has to trace each one back to work out which is which. The effect loops in the show and hide routines use an awkward local name as well. I want these locals renamed so their purpose is clear at a glance. On-screen behaviour must not change at all, so that later edits to the pack preview are less error-prone.

The controller has three loops, over `effectsOnShow`, `saleEffectsOnHide` and `effectsOnHide`. Each loop pulls out a `TSEffectsGroup` into a local named `tSEffectsGroup`, skips it when it is null, and otherwise calls `Play(true)`. That name just echoes the type with an odd casing. `UpdateValues` takes counts of characters, rides and diamonds and derives four booleans from them. The first is the negation of `PlayerData.purchasedAnyIAP`, and the other three test whether each count is greater than zero. Those booleans then drive `SetActive` on roughly a dozen text and image objects. The "plus" separators depend on pairs of them: characters together with rides, and rides together with diamonds.

The trouble is readability only. Nothing in `flag2` or `flag3` tells a reader that one means "has diamonds" and the other "has rides". Given the separator logic, mixing them up is an easy mistake. It would put a plus in the wrong place and still compile. Meaningful names make expressions like `hasRides && hasDiamonds` read as intent.

I am choosing plain local renames. I considered pulling the visibility logic into helper methods or a small struct, and I considered replacing the loops with a shared "play all groups" helper, since the three loops are almost identical. Both would change the shape of the class and widen what needs checking. A rename keeps every expression, condition and call order exactly as it is. For the loops I will use `effectGroup` in all three, so they stay visibly parallel. For the booleans I will use `showsAlsoRemovesAds`, `hasDiamonds`, `hasRides` and `hasCharacters`. Each name matches the expression it is assigned from. In particular, the first is true exactly when no IAP has been bought, and that is when the "also removes ads" text is shown.

There is little room for edge cases here, but I have to be careful that each rename maps exactly. `flag` maps to the negated purchase check. `flag2` maps to diamonds, `flag3` to rides, and `flag4` to characters. One swap, for example of `flag2` and `flag3`, would silently change which elements show. So I will go through each use site: `textCharacters`, `textCharactersValue`, `textCharactersPlus`, `textRides`, `textRidesValue`, `textRidesPlus`, `imageDiamond` and `textDiamondsValue`. I will confirm each one still reads the same underlying condition. The `(bool)` null checks on the serialized fields, and the pattern of assigning `.text` only when the count is positive, stay untouched. The null-skip in the loops also stays as it is.

Everything involved is a local variable, so no other file or serialized field is affected. Unity inspector references and prefabs do not depend on local names. The rest of the class, including the `PackIsOnCooldown` checks after the loops, is left alone.

If there is a test harness for this view, a test should call `UpdateValues` with combinations of zero and non-zero counts. It should cover all three counts positive, characters and diamonds without rides, and rides alone. It should assert which elements are active: the characters plus only when characters and rides are both present, and the rides plus only when rides and diamonds are both present. It should also toggle `purchasedAnyIAP` to check the ads-removal text. Those results should be identical before and after the rename.